Every version-311 reply-unpacking block keeps its second ConfigUnPack argument in a local with a different, often misleading name: secret, thePassword, tmpSessionId, strStarUser, aCurrentHash, tmpEU and others. I want one consistent name everywhere so readers see these blocks are the same logic. Behaviour must not change.

In this file, when m_LastWelreZoVersion is at least 311, the code fills a local string before unpacking randomByte3. If RemoteSCADAHostingName is set, the value is ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it is com.BaseInstanceID(). The local is then passed as the second argument to ConfigUnPack. Here it is called secret, and the sibling blocks use thePassword, tmpSessionId and other names. Those names suggest the blocks differ when they do not, and some imply a password or session where none is involved.

I'll rename the local to instanceID in every copy, because on the direct path that is literally what it holds. The relay branch holds the computed string instead, so the name is only exact there by convention. Still, one shared name beats nine unrelated ones. I'm renaming rather than pulling the block into a helper so each call site keeps its own connection object, its error handling and its version gate untouched.

The other files need the same rename, and any copies not yet updated still need a look. Nothing changes at runtime. Existing tests should pass unchanged, and they should cover both the relay branch and the direct branch still producing the same unpacked reply, plus the error path when unpacking throws.